The town wander call passes a bare 8-second figure as its minimum rest, next to a named maximum. Across the NPC code, loose numbers like this are being replaced with named tuning values. The minimum should be named in the same way, so the two wander-rest bounds are tuned together and cannot drift apart.

When a wanderer has no chunk-based plan, the code asks TownWander.Plan for a walk. It passes 8f as the minimum rest and WanderRestMax as the maximum. The upper bound already has a name but the lower one is a bare literal. That means someone tuning rests could change WanderRestMax and never notice the 8 sitting beside it. The other NPC files are moving numbers like the talk hold, turn rate and pick reach into RoamRules, PlacedPick and similar holders, so this literal is out of step with them.

I'll use a WanderRestMin next to WanderRestMax instead of moving both to another class, because the max already lives wherever this class reads it from. Its value should stay 8 so behaviour is unchanged. I still need to check that WanderRestMin ends up no greater than WanderRestMax. The fallback rest of 20f in the final branch is a separate default and stays as it is here. A test should pin down that the rests Plan returns stay within WanderRestMin and WanderRestMax.